Splitting a file and sending it in parts reports success even when individual parts fail to go out. The split-part sender always returns true whatever the messaging layer says, and the split-and-send routine ignores the per-part results. Callers therefore believe a file was transferred when some of its parts were never delivered. A failed part should make the whole split-and-send report failure, and no further parts should be sent after that.

Right now SendSplitPart copies the header, sets CommandName to "C.SplitPart", calls InternalMessagingManager.SendMessage(requestHeader, details, false) and then returns true unconditionally. SendMessage's return value is just dropped. SplitAndSend calls SendSplitPart from four places: inside the chunk loop (one call when the chunk is the last because no more bytes are available, one when the buffer is full), for the empty-file case where partNumber is 0, and for the final short chunk copied into partContent. Each of those calls ignores the result, and SplitAndSend ends with return true. A failed send is therefore invisible to the caller.

The simplest fix is to let SendSplitPart return what SendMessage returns, and at every call site in SplitAndSend return false as soon as a part fails. I'd rather bail out immediately than keep sending later parts, because the receiver can't reassemble a group with a missing part anyway and continuing just wastes traffic. Returning early from inside the loop skips the rest of the loop and the trailing empty/final-chunk handling, which is what we want. SplitAndSend already returns bool, so its signature doesn't change. Tests should stub SendMessage to fail on a given part and check that SplitAndSend returns false and that no later parts are sent. They should also cover the empty-file path and the final-small-chunk path.